Several places pass values through explicit casts that do nothing: font sizes handed to the Font constructor, and the rounding precision handed to Math.Round. They make the code harder to read. I want them cleaned up, with fonts and rounding behaving exactly as before.

The report table, its per-row fonts and the grid "Fixed" header styles all build a Font from a size wrapped in a float cast: fontboy, fontboy - 1, or the literal 8. The currency conversion passes Ayar.paraOndalikBasamak to Math.Round through an int cast. If fontboy is already a float or an int, the Font constructor takes it directly. Likewise, if paraOndalikBasamak is an int, Math.Round accepts it as is. In those cases the casts add noise and nothing else, so dropping them is the simplest fix. A shared font helper would touch more code than the problem needs.

The main risk is the declared types. I still need to check how fontboy and paraOndalikBasamak are declared. If fontboy is a double or decimal, or paraOndalikBasamak is a double, long or decimal, the compiler will reject the bare value, and that tells me to keep the cast. A build is the main guard. A rendering check should also confirm that the bold and plain rows still print one point below the main font, for example 9 when fontboy is 10.